When a device key (Dymo, POS, Zebra, thermal printer, cassa) is deleted from the client, the old SignalR connection and its timer keep running. The client can go on running the old key's commands or try to log in with the "inserire key" placeholder. Deleting a key should leave that device fully disconnected and idle, and adding a key afterwards should connect cleanly with exactly one new login.

Right now the Cancella routines (CancellaDymo, CancellaPos, CancellaZebra, CancellaTermica, CancellaCassa) reset the ini entries and drop the hub reference. The connection object and the device timer are left alone. For Dymo, the old comment even says that ticks fall back to connettiDymo once refresha_dymo is False, so the timer goes on trying to reconnect with the placeholder key. I'll stop the connection, guarding against Nothing since it may never have been created, and stop the timer in each routine. Then nothing runs until Add calls the connect path again. I prefer this to teaching each tick handler to spot the placeholder, because that would spread checks across five devices and still leave a live connection able to receive the old key's commands.

The shared deletion test should check the state directly after deletion. The timer is non-public, so I reach it by reflection and assert it is disabled. The connection is read with CallByName and must be Disconnected. Then it counts the hub's login calls for that type, re-adds the key, and expects exactly one more login with the timer enabled again. After that it closes the forms, restarts, and waits until the Delete button and the stored name show. A fresh start should restore the re-added key.